The weapon skin info's Icon and Artwork are bare auto-properties that never get set, so UI reads nothing. Its rarity and tracer fields also use weapon-specific enums while the other item infos move to a shared rarity and tracer color. Make them load and align.

Today this class keeps serialized _rarity and _tracerType typed as WeaponRarity and TracerType, exposed through Rarity and TracerType. Icon and Artwork are get-only auto-properties with no initializer, so they return null even though sprite asset refs exist. The other GDI infos, including AttachmentInfo and ResourceInfo, are switching to ItemRarity, and the magazine info's tracer switches to TracerColor. Keeping the weapon enums here would leave this class unable to share rarity handling and comparisons.

I'll retype both fields and their properties to ItemRarity and TracerColor, keeping the property name TracerType so callers don't break. Icon and Artwork become expression-bodied, calling LoadSprite on _spriteIcon and _artwork, matching the operator infos, rather than using the base GetAssetOrDefault. Serialized values in existing assets probably need checking, since enum order may differ. WeaponInfo stays an unset auto-property. A test should confirm Icon returns a sprite for a configured asset.